The rift blade test in GearJobTests fails intermittently. It expects exactly one duel stack after activating the skill. The double blade perk can randomly grant two. The test should accept either outcome and still check that the attack multiplier and stack count stay consistent.

Right now the test presses Perk_DuelBlade.ActiveRiftBlade and asserts that duel.stack_cur is exactly 1. It also asserts that atkStatMult equals the perk's amount at index 4. The double blade perk's roll can apparently add a second stack, so those hard-coded values break whenever the roll hits. The stack-count assertion then fails, which throws before the multiplier check runs, and the test flakes. Forcing the roll would mean touching the random source or the perk setup, which reaches beyond this file. So I'd rather read the observed stack count and assert it is in the range 1 to 2. Then I tie the multiplier to it as stacks times the per-stack amount, so the scaling is still pinned down.

The second press happens while the skill is on cooldown. That check should now compare against the captured stack count rather than 1, so it still shows that nothing changes during cooldown. The total_skill increment and the ready state after EngineHost.Run(7) stay as they are.